In the scatter plot, points that belong to a group sometimes get the wrong marker symbol, or the plot fails when the group index goes past the symbol list. Each point's symbol should match the group given by its Z value, so that groups can be told apart reliably.

When groupIndices is set, the loop that rebuilds plotdata passes groupIndices[i] to DataPoint as the group, and it also uses it to pick the symbol as groupSymbols[groupIndices[i]]. The symbol list is probably built per entry in groups, which holds the distinct Z values. groupIndices[i] may not share that ordering, and it may not even fall in the same range. If so, a point gets a symbol from the wrong group, or the lookup goes out of range. I need to confirm how groups and groupSymbols are filled, but the symbol lookup should follow the same key they were built from.

The fix is to find the symbol slot with groups.IndexOf(data.ZValues[i]) and keep groupIndices[i] as the group number. Nothing else in the loop needs to change. There are two edge cases. ZValues could be null while groupIndices is set, and a Z value might be missing from groups, where IndexOf returns -1. Both should be checked. A test should give Z values whose first-seen order differs from groupIndices and assert that each point's symbol is the one for its own Z value.